The code that moves the accelerations accX and accY toward their targets casts deltaTime to float on every update, four times over. The cast is redundant noise. The updates should read cleanly, and the movement and clamping must stay exactly as they are.

When x1 is greater than x, the update adds acc times deltaTime to accX, and otherwise it subtracts it. It then clamps accX to maxAcc or to -maxAcc. The same pattern applies to accY using y1 and y. In all four branches deltaTime is wrapped in a (float) cast. The casts look like a leftover from when deltaTime was a different type. If deltaTime is already a float, they add nothing and only clutter the arithmetic.

I am only dropping the cast in these four expressions, not restructuring the branches. The comparisons and clamps stay untouched. First I need to confirm where deltaTime is declared. If it is actually a double, removing the cast makes acc * deltaTime a double, and the compound assignment into a float accX or accY would either fail to compile or change precision. That check matters more than any test. If the types line up, behaviour is unchanged, and an existing movement test, or a simple check that accX and accY still grow by acc times deltaTime and clamp at maxAcc, is enough to pin it down.